Calling the portal operations through the WCF client (ActivatePortalLicenseKey, ReleasePortalLicenseKey, ValidateExtensionLicense, ActivatePortalCALs and the like) does not work the way ActivateKeyEx does. The response classes for these operations do not line up with what the service puts on the wire, so the client cannot read the result string back. These calls should return the service's result exactly as ActivateKeyEx does. The existing wire-level test only covers ActivateKeyEx, so it should also cover a portal operation and keep that working.

Right now the wire test starts a one-shot server, answers an ActivateKeyEx request and checks that QlmServiceSoapClient sends the right SOAP action, the sessionID header and the eActivationKey and productID body members. The response comes back in the service namespace. The portal response classes, such as ActivatePortalLicenseKeyResponse, carry only DataContract attributes in the "QlmLicenseServer" namespace. Their operations also take a QlmSoapHeader, which makes them message-contract operations. As I understand WCF, it does not allow mixing a message-contract request with a plain data-contract return type. Even if it did, it would look for a result element in "QlmLicenseServer" rather than in the service namespace. Either way the call probably throws or returns null.

The fix I have in mind is to give each of these response classes a wrapped MessageContract, with the wrapper named after the response element and placed in the service namespace. Their result property also gets a MessageBodyMember in the same namespace at Order 0. I would leave the DataContract attributes in place rather than remove them, so any other use of these types keeps working. The other response class that exposes a result member needs the same body-member attribute, so one of these types left out does not fail the same way.

For the test, I am turning the ActivateKeyEx Fact into a Theory that takes the operation, the namespace and the result element name. ActivateKeyEx answers in "response" and ActivatePortalLicenseKey answers in "result". The two use different namespaces, so that comes in as a parameter as well. The portal call only sends a key, so the stub echoes the first element of the operation instead of naming eActivationKey and productID. The assertion drops the trailing product id and checks the action, the session and the key for both cases. That covers the action, the header, the request body and the response parsing for both kinds of response class.